The property test writes its work with a bare skin base that has no image size, so nothing reflects a real skin. It should start from a skin of a definite size, 120 by 120, so per-layer properties and history are checked under realistic conditions.

Today PropertiesAreStoredPerLayerAndRecordedInHistory calls Ui.WriteWork with New SkinBase and no initializer, so SkinImageSizeWidth and SkinImageSizeHeight stay at their defaults. Those are probably zero. A work like that is not a real skin. Anything that sizes or places against the skin, such as positions, previews or drawing, probably sees an empty canvas. The test may then pass or fail for reasons that have nothing to do with the properties it means to check. The new animation and definition tests build richer fixtures, which makes this gap easier to notice.

I will set both sizes to 120 in the object initializer and leave the animations, digitals, texts and randoms as they are. That keeps the change small. I am not adding a default size to a shared helper, because other tests may depend on the current behaviour; that still needs a look. The test's assertions on stored properties and history entries should still hold with the sized skin.